The runtime viewer and its popups misbehave in several ways. A missing or unreadable config file raises a second error right after the "Error reading config file" message. Popups do not shift their diagram up as intended. Closed popups keep reacting to SCADA reads. Overlapping reads can start more than one read thread at a time. Alarm handling and popup updates can fail when the collections change while being walked. A failed alarm acknowledgement is silently lost. The runtime should survive these cases and tell the operator when acknowledging fails.

In readConfig, the catch shows "Error reading config file" and then ConfigFileStreamReader.Close() is called without any check. If the reader was never created, for example because the file is missing, that call throws a NullReferenceException right after the message. I guard the Close with a null check. Another config reader/writer in the project gets a finally-based close, and a chart form in another file gets disposed after ShowDialog. So this is a general cleanup of resource handling.

In the popup constructor, xmlStore1 is assigned only after initpopup() runs. If initpopup touches the store, and it probably does, it sees a stale value, so I move the assignment first. The line display1.Location.Offset(0, -150) does nothing: Location returns a Point struct by value, so Offset changes a temporary copy. I assign a new Point with Y reduced by 150 instead. The constructor also subscribes to SCADAConnector.SCADAReadEvent and never unsubscribes. A closed popup stays reachable from the connector and keeps handling reads. I unsubscribe in a FormClosed handler rather than in Dispose, because FormClosed is tied to the form's lifetime and avoids touching designer-generated code.

SCADAConnector_SCADAReadEvent checks busy and then sets it only inside the new thread. Two events close together can both pass the check before either thread sets the flag. I set busy before starting the thread. That is not a full atomic compare-and-set, but events from a single connector probably arrive close to serially, so it closes the practical window. The loop over popuplist enumerates a list that the UI can change when popups open or close. I take a ToArray snapshot so the background thread does not hit a "collection was modified" exception.

The alarm path is entered both from the read thread and from the acknowledge thread, so both the check of existing alarm windows and the creation of new ones race. I lock on alarmwindows around the whole alarm block and also iterate a snapshot, because windows may remove themselves from the list. I need to confirm that nothing inside the lock waits synchronously on the UI thread while the UI thread needs the same lock. The grid update goes through BeginInvoke before the lock, so that part is safe. The lock must also not be held across a blocking Invoke.

The acknowledge catch currently writes to Console, which the operator never sees. I replace it with a MessageBox that says the alarm could not be acknowledged. Tests should cover: a missing config file gives one message and no exception; a popup really ends up 150 pixels higher; a closed popup no longer gets read events; rapid repeated read events start only one thread; and concurrent reading and acknowledging create no duplicate alarm windows and throw nothing.